In the login screen, the second field's value goes to the server under the "code" key, yet the code holds it in a variable called password. This misleads anyone reading the login flow. The name should match what the field holds, and the request and validation should behave exactly as they do now.

Login reads mInputUserName.text and mInputPassword.text. It returns early if either is empty. It then builds dic_req with type "zhenjiu", dev_num from SystemInfo.deviceUniqueIdentifier, username, and the second value under the "code" key, and calls HttpComment.Call with HttpDef.Http_Login. The local for that second value is named password even though the request sends it as "code". The field is probably a verification code rather than a real password, so the name is misleading. I'm renaming the local to code in the declaration, the empty check and the dictionary add. The input field is still mInputPassword here. Renaming it would touch serialized UI references, so I'm leaving it and probably handling it separately.

Behaviour shouldn't change. The early returns on empty input stay, and the request keys stay as they are. Any labels or hints elsewhere that still say "password" need a look. A test should check that an empty second field still aborts before any HTTP call. It should also check that a filled one is sent under "code" with the exact text entered.